When a layout element has several children and the trailing child's subsolution accepts its whole element, that child is folded into the fully accepted blocks even when this does not complete the parent. This can lose the order of the remaining subsolutions. The trailing child should be folded in only when doing so finishes the element and the break type check passes. Otherwise every child should stay a subsolution so order is preserved.

In the count > 1 branch, the code takes SubSolutions.last() and, whenever child.AcceptEntireElement is true, removes it from SubSolutions and pushes its block into FullyAcceptedBlocksCollection. Only after that does it test whether the collection size equals fo_countOfBlocks. So a trailing child gets folded in even when the parent is not complete. The parent then ends up with a mix of accepted blocks and leftover subsolutions, and the ordering that the comment promises is broken.

I want to fold in the last child only when it is the final missing block, meaning FullyAcceptedBlocksCollection.size() + 1 == fo_countOfBlocks, and when bCheckBreakType is true. I am putting the condition up front rather than undoing the fold after the size check, because that keeps SubSolutions untouched in the failure case. The inner size check becomes redundant but harmless. A test should cover a multi-child element whose last child accepts entirely while earlier blocks are still partial, and check that all children stay subsolutions in order.